The backup and restore code reports progress to the window as bare integers: 2 and 3 from the database backup, 1, 20, 58 and 59 from the file backup, 31 to 35, 40, 88 and 89 from the restore. The window compares against the same literals. Nothing ties the sender to the receiver, so a mistyped or reused number would silently break the progress display, and readers must check the view's comment to learn what each number means. I want every step to be referred to by a readable name shared by senders and the view. The codes themselves and the on-screen behaviour stay exactly as they are today.

Right now every progress report in the database backup model passes a literal step number to OutUpdateProgress. Preparing the database sends 2. Every database message sends 3: starting a database save, each non-zero percentage row while SQL Server reports backup progress, the success message, and the notice about deleting a previous XPhone or Analytics database file from the working directory. On the other side, the view's dispatcher is a long chain of `a_step == n` comparisons. A comment there is the only record that 1 to 6, 20, 58 and 59 belong to the backup and 30 to 35, 40, 88 and 89 to the restore.

The real problem is coupling through magic numbers spread over at least four places: this model, the file backup, the restore, and the view. If someone changes 3 to 4 in one message, the bar jumps to the file-copy row and nothing complains. So I want one definition per step that both sides refer to.

I'll put the names in the existing Consts as two groups, BackupProgressSteps and RestoreProgressSteps, because backup and restore are separate ranges handled by separate methods in the view. I'm keeping them as integer constants rather than turning them into an enum. OutUpdateProgress, UpdateProgressGui and the view's handler all take an int today. An enum would mean changing those delegate signatures and every subscriber, and the view also lets unknown codes simply update the status line, which fits an open int better than a closed enum. Constants drop straight into both the call sites and the `==` chain with no casts.

The values must not change. The view comment describes concrete behaviour, such as code 3 ticking row 2, setting the bar to 32 and bolding row 3. Anything else that still uses raw numbers, or a log someone reads, should keep working. So PrepareDatabase has to stay 2 and CopyDatabase 3, and the other constants must match their current literals exactly. That includes 58 for a cancelled backup, 59 for a failed one, and 88 and 89 for a cancelled or failed restore. Two things I am deliberately leaving as they are. The "previous database found" notice reports under the copy step, so it moves the bar to the copy row just as it does now. The percent loop still skips 0 so the bar never shows 0% at the start. One more check: the restore cancel path sends the backup-cancel text with the restore-cancel code. That stays untouched, since this is a rename only.

Everything else has to move together. The file backup's calls for prepare files, finished, cancelled and failed need updating. So do the restore's calls for check archive, unzip, restore database, restore files, clean filesystem, finished, cancelled and failed, and the whole dispatcher in the view. I still need to look at whether restore step 30, StopServices, and backup steps 4 to 6 are sent from places outside these hunks, so they use the names too.

A test should pin the numeric value of each constant to the value the view comment documents, so a future edit can't drift. It should also drive the view's step handler with each constant and check that the matching Backup… or Restore… method runs, that the failed codes set _backupOrRestoreFailed, and that an unrecognised number only updates the status text. For this model, capturing OutUpdateProgress during a database backup should show PrepareDatabase followed only by CopyDatabase reports.